When a guild copy battle ends, the request the client sends cannot say which heroes took part. The server needs the uuids of the heroes that fought so it can apply the outcome to the right heroes. The request should be able to carry that list.

This request message in the GroupCopyBattle namespace carries the monster data (mData) and reqType, which is proto field 3, plus some other fields. It has no place for the participating heroes. The contract I'm matching describes a HeroList message whose repeated string id holds hero uuids, and says it is used as GroupCopyBattleComReqMsg.heros. So I'm adding an optional heros member of type HeroList at proto tag 5, rather than putting a repeated string straight on the request. It follows the same pattern as mData: a null backing field, DefaultValue(null), and IsRequired = false.

Tag 5 has to match the server's .proto, and I still need to check that no other member of this message already uses 5. Leaving heros null means nothing is written for it. A reader that does not know tag 5 should probably skip it. The client code that builds this request still needs to fill in heros, and that deserves a look. A test should round-trip the request with two hero ids, check that tag 5 is present, and check that heros stays null when unset.